The discount view models have misspelled private backing fields, such as `_availableDisocounts` in RapidDiscountViewModel. These typos make the code harder to read and to search. The fields should be spelled correctly across the view models, and no public property or behaviour should change.

In RapidDiscountViewModel the `AvailableDiscounts` property is backed by `_availableDisocounts`. The getter creates an empty ObservableCollection the first time it is read, and the setter assigns the field and raises PropertyChanged with `nameof(AvailableDiscounts)`. Another view model repeats the same misspelled field. Both DiscountViewModel variants use `_avaliableDisocunt` and `_verticalScrollOffest`. Anyone searching for "availableDiscounts" misses these fields, and the spellings look careless.

The fix is a plain rename to `_availableDiscounts` and `_verticalScrollOffset`. I rename every reference inside each property body. Only private fields change, so bindings still target the public property names and nothing outside the classes should break. Reflection or serialization tied to the old field names would be the exception, which is unlikely but worth a quick search. I keep the lazy initialisation and the existing PropertyChanged calls exactly as they are, so behaviour stays the same. A successful build is the main check. A small test could confirm that the `AvailableDiscounts` getter still returns a non-null collection and that setting it raises the notification.